On the repair return-to-factory bill (维修退厂单), label handling has gaps. A label already saved on another such bill can be scanned or read from a data-collector file again. A file line with quantity zero, or a negative line for a label not on this bill, is accepted. Scanned quantities are lost on save, so every label reloads and exports as 1. The Delete key removes labels even when the bill is only being viewed. Wanted: these cases are refused with clear messages, quantities survive saving and export, and the tests pin all of this down.

The current tests cover too little. J10 reads a file with one format error and one unknown barcode. It checks those two messages and that the G1001 quantity becomes 2, then reads a second file and checks the labels. J11 builds a bill with two labels, presses Delete in edit mode, saves, and expects the export to be "1001010002,1". That export only passes because every label reloads with quantity 1. Nothing checks a label that sits on another bill, and nothing checks a zero or negative line in a file.

The cause is on the data side. ScBackFactoryLabel stores only BackID and Barcode, and the load query takes the label SQL's constant "1 AS Quantity", so a label scanned with 3 comes back as 1. Scan checks and file checks also run along separate paths. IsLabelExist and IsLabelCanNegative look only at the current bill, and MergeDataSource merges the file table without checking it. My plan has four parts. A Quantity column is saved and read back. One GetLabelError rule serves both the scan path and the file path. The file check refuses a quantity of zero. DeleteRowsFromGoodsDetail does nothing while the form is in view status. I prefer one rule over patching each caller. Otherwise the "already on bill [X]" message could drift between the scan path and the file path. The new test ALabelOnAnotherBillIsRefusedInAScanOrAFile checks that the file's error message equals the last scan message.

Test fixtures need care. Ui.Open will clear ScBackFactoryLabel except for bill SB202612020001, which holds 2001030006. J9 currently uses that barcode to show the "not of supplier S001" refusal. With the new rule it would be refused for being on another bill instead, so J9 switches to 2002010007/G2002. J9 also scans 1001010001 again after the negative scan. That confirms a label removed from the bill is no longer held as "already in this bill".

Ui.Scan will set the quantity through the NumericUpDown's Text, not its Value, and BarcodeScan.Quantity will read the Text. I do this so tests can enter 0, 3 or -1 without the control's range getting in the way. File reading repeats across tests, so I'll add a ReadFile helper. It writes the lines to a temp file, captures the GridViewerForm error table and returns its messages. A Goods helper returns a column of the goods rows that have a Goods_No.

J10 then expects these messages in order: format error, zero quantity, unknown barcode, and the two "not in this bill, cannot negative-scan" lines for 1001010002 and 1002030004. Only 1001010001 should end up as a label. The newest OperateLog action should be "数据采集". Reading 1001010001 a second time should give the "already in this bill" message and leave the quantity at 1.

J11 scans 1001010001 and then 1001010002 with 3, and saves. It then presses Delete on the second label row twice. The first press happens in view status and must leave the total at 4. The second press follows 修改 and must bring it to 1. After saving, only 1001010001 remains in the table. It then rescans 1001010002 with 3 and saves. The export must be "1001010001,1" then "1001010002,3", which shows the quantity survives the round trip. LabelsTabShowsTheFocusedBillsLabels queries, adds a bill with a label, and focuses SB202612010001 in the report grid. It expects the labels tab to be empty there, so the tab follows the focused bill and keeps no stale data.